The hidden configuration picker on the About page, opened by tapping Config five times, only lists Default, so a tester cannot switch the app to another configuration set. It should also offer Plain. Choosing it should tell the user the configuration changed, and the choice should be saved with the app's data. After a restart on the same data folder, Plain should be active and shown on About. This lets us test the other set on a real install.

Today the About page shows "[picker 'Config picker instruction': Default; selected: Default]" after five taps on Config. Default is the only option, so picking does nothing useful. The menu test can only check that the picker appears and that "tap Close me" kills the process. I want the picker to list "Default | Plain", still with Default selected at first. Picking Plain should open a DialogPage titled "Config changed title" with "Config changed message". I think the selected set is read when the app starts, so a switch in the middle of a session probably isn't reliable. Showing a dialog and applying the change on the next launch is simpler than reloading everything live.

So the choice has to be stored in the installation's data folder, and startup has to read it back. The About page should then show which set is active. The test expects "Plain 1.3 (92)" there, probably the set name followed by the version and build. One edge case: picking the set that is already active probably should not claim a change. I still need to check how the picker reports a selection that does not change anything. The "Close me" path must keep working after the switch.

The test should use one shared Config string of five taps. It picks Plain and asserts the dialog is the last screen. Then it restarts with PhoneProcess.Run on run.Home, enters the PIN, opens About, and asserts "Plain 1.3 (92)". Finally it taps Close me and expects the "killed]" marker. This confirms the choice survives a restart and the old close behaviour still works.